In CompilerHints, local variables have cryptic names like att, lll and yyy that say nothing about what they hold. A reader cannot tell what is being compared without tracing each initializer. They should carry descriptive names, and behaviour must stay exactly the same.

CompilerHints creates a StoreVisitsSynchronizationDto and a StoreVisitsData. It compares their MiscData counts with null-conditional access. It then ANDs in a comparison of the counts returned by ReservSelnerioAttachmentsList and ReserveAttachmentsList. The comment says the resulting bool is never used by a caller. The only purpose is to make the constructed objects and generic types get referenced. Names like att, lll and yyy hide that intent. I'll rename them to storeVisitsData, selnerioAttachments and attachments. The same kind of cleanup is probably worth doing in other files with names like pcvm, cff and reff.

This is a pure rename. The expressions, their order and the null-conditional operators stay as they are, so the compiled behaviour and the generic instantiations the method exists for should not change. I'm leaving x and blnAreCorr alone so the change stays small. The ReservSelnerioAttachmentsList spelling is a method name, so I won't touch it. No new test is needed beyond a successful build, because nothing observable changes.